On servers whose locale uses a comma as the decimal separator, the P1 device message parser misreads or rejects longitude, latitude, speed and direction. Device reports always use a dot as the decimal point, so these values should parse the same no matter what culture the host machine runs under.

Right now the parser reads Longitude, Latitude, Speed and Direction from bodystrlist[3] through [6] with plain float.Parse, which uses the thread's current culture. The device sends a dot as the decimal separator. On a host whose culture uses a comma, that dot is misread or makes the parse throw. Either way, a position report from a working device becomes wrong or is lost. The existing comment even calls this out as culture-dependent.

I'll pass CultureInfo.InvariantCulture to those four float.Parse calls. I won't change the process-wide culture, because that would affect unrelated code. I'll also keep float.Parse rather than switching to TryParse, because the comment says bad text should still throw, and I want to keep that behavior. Altitude and Satellites are integers, so they don't depend on the decimal separator and I'm leaving them as they are. A test should set the current culture to a comma-decimal locale, parse a message containing values like "121.5", and assert the exact float results.